The configuration screen's tests check the same thing twice: one test is given only to pressing F4 while the skin list has focus, and another test already switches skins and saves with F4. Each one opens its own configuration form, so the suite is slower and harder to maintain. I want the F4-saves-once check kept, but inside the existing skin-switching test.

`F4InTheSkinListSavesOnce` opens its own `FrmConfig` and sets `txtURL`. It then moves to the third tab, focuses `comSkins` and presses Down, and checks that `SkinOption.Instance.SkinDefault` now follows the new choice. Next it presses F4 with the dialogs answering Yes and OK, and asserts that "确认保存配置?" comes up exactly once. Last, it calls `Configuration.Initialize` again and checks that `SkinRead.DefaultSkin()` returns the chosen skin. The other skin test already changes skins, sets the URL and presses F4 under the same dialog answers, expecting "保存配置文件成功!". The parts it lacks are focus on the skin list, the single-prompt check and the reload check of the chosen skin.

So I will add `skins.Focus()` before F4 in that test, plus an `Assert.Single` on the confirm text, with a short comment saying why focus matters. The regression to pin down is the skin list passing F4 to the form twice, which would ask twice. The old test also checked that the chosen skin is still there after a reload. I still need to see whether another test covers that before I drop this one.